When loading a Boson config report, if I first pick a file whose path does not contain "BosonConfigReport" and then press Cancel on the reopened dialog, the program still acts as if I selected a file. Cancel should always count as no selection.

The dialog loop sets isCancelSelected to true whenever a file is picked with OK. It keeps reopening the browser until the chosen path contains "BosonConfigReport" or the user presses Cancel. The Cancel branch only breaks out of the loop; it never touches the flag. So if an earlier pass picked a wrong file, the flag is still true when Cancel exits, and code after the loop probably goes ahead with that rejected path in fileToRead. Despite its name, the flag really means "a file was chosen."

The smallest correct fix is to clear isCancelSelected in the Cancel branch right before the break. Renaming the flag or resetting it at the top of each pass would also work, but a rename reaches into code that reads the flag later, which still needs a look. I'll also update the comment above the declaration so it says the flag is cleared on Cancel. A test should cover three paths. Picking a wrong file then cancelling must leave the flag false. Cancelling straight away must leave it false. Picking a valid report must leave it true.